The account recovery window works out its countdown differently from the main window. It has its own parser for the request's expiry and server offset, and it reads the clock on its own. So the two windows can disagree about the same timestamps. The recovery window should read those numbers and the current time exactly as the main window does, so the "expires in N seconds" text stays consistent.

Today `AccountRecoveryWindow` keeps `expiresAt` as a double. Its private `Number` helper parses `expiresAt` and `serverOffset` as invariant-culture floats, with 0 when a key is missing or unparsable. `ShowExpiry` subtracts `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` and divides by 1000. `MainWindow` already has `Num` and `Time` for exactly this: millisecond timestamps parsed as `long`, and the current Unix time in milliseconds. Keeping a second, slightly different parser means the recovery window can read a value the main window treats differently. So I'll widen `Num` and `Time` to internal and call them from the recovery window. That also lets me drop the local helper and the `System.Globalization` import. I'm not moving them into a new shared utility; that would be more churn for two one-liners.

With `expiresAt` now a `long`, the division must become `/ 1000.0`. Otherwise integer division truncates before `Math.Ceiling`, and the countdown shows one second less than it should. A missing key still yields 0, so the clamp to zero still applies. One behavioural shift: a fractional or exponent-form value would now parse as 0 rather than as a number. The server probably sends integer milliseconds, but that is worth confirming.

Separately, `MainWindow` now decides whether to subscribe to `Closed` from `recoveryPromptActive` rather than a tracked window field. A test should pin that a deadline a few hundred milliseconds away shows 1 second, not 0. It should also check that the offset is subtracted and that a past deadline shows 0.